Tests share static game state. A test that changes something like XM_Data.hasGrenadeCount or the selected gun can leak that change into later tests, because the per-test reset of XM_Data and XM_SoundManager does not actually put their statics back. Every test should start from the same initial values, whatever order the tests run in.

Right now the GameTest constructor calls typeof(XM_Data).TypeInitializer.Invoke(null, null), and does the same for XM_SoundManager, to reset statics before each test. Invoking a type initializer again does not run it, so those calls reset nothing. This matters more now. New tests assign XM_Data.hasGrenadeCount directly, and the runner's select command can set has…Count, has…BulletCount and CurrentSelectedGun. Those values would carry over into whichever test runs next.

I will take a snapshot once, in a static constructor on GameTest, of every public static field on the two types. Each test's constructor then writes those values back. The static constructor runs before the first test instance exists, so the snapshot holds the values the type initializers produced. Restoring fields this way keeps me out of runtime tricks. It has limits. A field that holds a reference gets the same object back, so if a test changes the contents of a collection, that change survives. Const or readonly statics may refuse SetValue, which still needs a look. A test should set a static, and a later test should see the original value.